The ECG curves control draws no charts when the loaded samples fill the whole visible window. Charts only appear when the window runs past the end of the data, which is backwards. Separately, when the control is finalized rather than disposed, cleanup still touches child controls and the combo box and may marshal to the UI thread, which can hang or throw. Charts should draw whenever data exists at the current offset, and finalization should leave managed controls alone.

In the chart-building loop, each component is skipped with `continue` when `OffsetPoints + CountPoints < ObservableEcgPoints.Count`. So when the window ends short of the end of the data, nothing is created, and `CreateAndSetSeriesValues` only runs when the window reaches or overruns the end. The guard is really meant to skip only when there is nothing to draw at the offset, so I am changing it to `OffsetPoints >= ObservableEcgPoints.Count`. I considered simply reversing the old test to `OffsetPoints + CountPoints > Count`, but that would still skip a short final window and leave the tail of a recording undrawn. With the new guard, a partial last window draws and an offset exactly at `Count` draws nothing. Tests should cover a window well inside the data, a partial final window, and an offset at the end.

In `Dispose`, `_disposedValue` is set and then the method always clears `BodyPanel.Controls` and the `SampleTimeComboBox` items. Even on the `disposing == false` path, it may `Invoke` onto a UI thread that might no longer pump messages. I am returning early after `base.Dispose(disposing)` when not disposing, and I am rewording the combo-box comment so it stops citing the finalizer. The disposing path is otherwise unchanged. I still need to check that it reaches `base.Dispose` further down. A test should confirm that `Dispose(false)` leaves the child controls and combo items untouched.